The lake status report counts the lakes whose shapes are still being worked out in a local called `working2`. That name says nothing about what it holds, and the same vague naming shows up elsewhere in the water and sea code. Give these values names that say what they count, so the code is easier to read and maintain, and leave the report text unchanged.

In the lakes report, three counts are taken over `all`: `built` for lakes with a `Shape`, `failed` for those with `Failed` set, and `working2` for those with a `Task` still running. The last one is an odd name. It reads like a leftover duplicate and hides that it means lakes still being shaped. The output string already calls them "being worked out", so I'll rename it `shaping` to match, and update both the declaration and its use in the interpolated message. This is a pure rename. The message text, the counting predicates and the other figures (tiles, boxes, queue, range, budget, timings, instance counts) all stay as they are.

The same kind of cleanup goes through the other files in this pass: `nx32`/`nz32` become columns and rows, `rings` becomes zone surfaces, `Snapshot.Item2`/`Item3` become named fields, `num` becomes the slowed time, and so on. No behaviour should change. A check only needs to confirm that the report's output string is the same as before for a given state and that the project still compiles with no stray uses of the old name.